When zero and negative sales are not excluded, lines that point to an on-barrier total should get the transcode item code of the item behind that total. Today this code is usually missing or wrong, because the lookup uses the total's reference rather than its item code. The correct transcode code is needed so these totals report under the right item.

Right now the code looks up `currTranscn` directly with `curr.OnBarrierTotal`. The next block uses that same value as a key into `reduced`, so it is the reference of a reduced entry, not an item code. The transcode map is read by item code elsewhere, so this lookup almost never matches, and when it does it matches by chance. The fix is to resolve through `reduced` first: find the entry for `OnBarrierTotal`, take its `ItemCode`, and look that up in `currTranscn` to set `OnBarrierTotalTranscodeItemCode`. I prefer this to re-keying the transcode map, because `reduced` already holds the mapping and the remaining-quantity block uses it too. `reduced` is probably keyed by `long`, so I cast the nullable `OnBarrierTotal` to `long` after the null check, both here and in the remaining-quantity block.

Edge cases: a null `OnBarrierTotal` is still skipped. A reference missing from `reduced` now leaves the transcode code unset. An entry whose item code has no transcode also leaves it unset. The else branch that falls back to `ItemRemaning` keeps its behaviour. A test should pin down that a line whose total resolves to an item with a transcode gets that item's code. It should also cover a missing reference and an item with no transcode, and check that a null `Quantity` still gives 0 remaining.